When a garbage item, tool or brush is finished and parked in the basket or back at its rest spot, it keeps its high drag-time sorting order. It can then draw on top of items the player still needs to see and drag. Finished items should drop back to their normal layering across the levels.

In each Drag_sceneN script, the completion branch does the same things: it destroys the drag component and the BoxCollider, snaps the object to a basket or rest position, and notifies the scene. It never touches the tk2dSprite's SortingOrder. So the raised order the object carries while being dragged probably persists, and the dead object keeps drawing above live ones. I'll subtract 50 from SortingOrder in every such completion branch: garbage in scenes 2, 5, 6 and 7, the scene 3 tool and roller, and the scene 4 shower and towel. Doing it right where the object is retired keeps it tied to the moment the object stops being draggable, instead of resetting it somewhere global. I'm assuming the drag raises the order by 50; that still needs a check.

The tests should pin the resulting value at the point where the object is retired. For Level 2, after the four garbeg items are dragged to 3.4 -2, garbeg4's SortingOrder should be 0.